The designer code for the App.Editing2 form names its three toggle buttons as `Dialogs.ToggleButton`, which resolves relative to the enclosing `App` namespaces. As namespaces are being reshuffled, this is fragile or already ambiguous. The buttons should always bind to the top-level `Dialogs.ToggleButton`.

In `InitializeComponent`, `buttonCatalog`, `buttonCurSQL` and `buttonResults` are created as `Dialogs.ToggleButton`, and the matching private fields are declared the same way. From inside `namespace App.Editing2`, C# looks up `Dialogs` in `App.Editing2` first, then `App`, and only then the global namespace. Types and usings are moving around `App.Core` and related files, so an `App`-level `Dialogs` name probably exists now or could shadow the intended one. That would make these lines fail to compile or bind to the wrong type. The other form fields already use fully qualified `System.Windows.Forms` names.

I am qualifying each reference with `global::` rather than adding a using alias or renaming anything. `global::` is the form the WinForms designer emits itself, so it should survive regeneration. It also keeps the file self-contained. The constructor calls and the field declarations both have to change, or the types will not match. Any other bare `Dialogs.` reference in this form's partial files still needs a look. A test should check that the project builds and that the form opens with all three buttons as the top-level `Dialogs.ToggleButton`.